Today the WebViewValidated message only says that a web view was validated, not which content was validated. Subscribers therefore cannot tell one kind of web view confirmation from another. The message needs to carry which web content was accepted, so each receiver can react only to the case it cares about.

Right now WebViewValidated is an empty marker class, like OnLogoutCompleted or UnauthorizedAccess nearby, and WeakReferenceMessenger delivers it with nothing inside. Any subscriber that waits for a web view confirmation gets the same signal whatever page was accepted. The only way to tell cases apart would be separate message types or a MessageToken per case. The file's header comment says tokens are already used in places, but threading a token through every sender and receiver is more fragile than typing the payload. I'll make WebViewValidated derive from ValueChangedMessage<WebViewContentEnum>, with a constructor that passes the value to the base class. That needs a using for Lanrobex.Domain.Enum.

The constructor now takes an argument, so every place that does new WebViewValidated() stops compiling and must pass the right enum value. Every Register handler should be checked so it reads message.Value and ignores content it doesn't handle. A test should send the message with a specific WebViewContentEnum value and check that the receiver gets that same value.